This script no longer compiles against the current `WeaponButton.WeaponType` and `SaveSlots` enums. It still refers to names such as `HealthRegen`, `Gravity`, `ArmorFactor`, `ExperienceBoost`, the `Count` sentinel and `SaveSlots.DifficultySettings`, and those names do not exist any more. The script needs to use the current names and keep its existing behaviour:

- It still computes the player ship's regeneration, gravity, resistance, aptitude, shield, fortune, damage and turret boosts from the active weapon set.
- It still refreshes every weapon button.
- It still sometimes drops the gold shield on mission 48 at Hard or above.

Until this is fixed the whole project fails to build.

Today the script sets each of the player ship's boost fields with the same pattern. It reads `m_WeaponModifiers`, indexed by `m_CurrentWeaponSet` and a `WeaponType` member, and multiplies that count by the matching per-item constant on `WeaponButton`. Two places then loop from zero up to `(int)WeaponButton.WeaponType.Count` and call `UpdateWeapon` for each type. In the boss-kill handling, mission 48 may spawn a `GoldShield` pickup. That happens when `(int)SaveSlots.mCurrentDifficulty` is at least `(int)SaveSlots.DifficultySettings.Hard` and a one-in-three roll, `Random.Range(0,3) == 0`, succeeds.

The problem is that the enums these lines point at have been renamed. The weapon types now carry category prefixes: `Enhancer_Regeneration`, `Enhancer_Gravity`, `Booster_Resistance`, `Booster_Aptitude`, `Booster_Shield`, `Booster_Fortune`, `Booster_Damage` and `Booster_Turret`. The end-of-enum sentinel is now `LastEnum`, and the difficulty enum is `SaveSlots.Difficulty`. The same sweep touches other scripts too. `PlayerShip` now checks `LevelManager.GameState.Over` and `WeaponType.Warhead_Cannon_Standard`. The UI code uses `ScreenFade.FadeState.None` and an unqualified `MusicController`. So this file is one piece of a project-wide rename, and each stale reference here just needs its current counterpart.

I am pointing each reference at the new member directly. I could add compatibility aliases in the enums instead, but that would leave two names per slot and invite drift. The mapping is mostly obvious, with two exceptions that need care. `ArmorFactor` feeds `m_ResistanceBoost`, so it becomes `Booster_Resistance`. `ExperienceBoost` feeds `m_AptitudeBoost`, so it becomes `Booster_Aptitude`. I am leaving the per-item constants on `WeaponButton` alone, for example `mHealthRegenPerSecond`, `mResistancePerItem` and `mExperienceBoostPerItem`. They still compile under those names, and renaming them is a separate concern.

Because everything here goes through integer casts, the ordinals matter more than the names. `m_WeaponModifiers` is indexed by `(int)` of the weapon type. I need to check that the renamed members still land on the indices where the saved modifier counts live, or the boosts would silently read the wrong slot. The loops assume `LastEnum` is the last member and counts every real type, the way `Count` did. If it sits anywhere else, some buttons would never be refreshed, or `UpdateWeapon` would get a value that isn't a real type. The mission 48 check compares difficulty as integers with `>=`, so `Hard` must keep its relative position in `Difficulty`, or the gold shield would drop at the wrong settings.

Beyond this file, any other script still using the old `WeaponType`, `DifficultySettings`, `GameState` or `FadeState` names needs the same treatment. Searching for the old identifiers across the project is the quickest way to find them. The compiler will flag the rest.

A test should pin down four things:
- For a weapon set with known counts in each boost slot, every `PlayerShip` boost field equals that count times its per-item constant. This proves each field reads its intended slot.
- Both refresh loops call `UpdateWeapon` once for every weapon type and for nothing past the sentinel.
- On mission 48 the gold shield can only appear when the difficulty is `Hard` or above.
- At lower difficulties on mission 48, the gold shield never appears and only the gold bars spawn.